VariableMapping exposes several forwarding members under opaque numbered names such as _g2764, _g2765, _g375, _g354, _g2762, _g2773 and _g2782. These sit next to readable aliases like SignatureName and Apply. The callers in the delegate-member handling and the GetType/IsReadOnly conversions use the numbered names. That makes those call sites hard to follow and hard to search. I'd like these members to carry descriptive names that say what they return or do. Behaviour must stay exactly the same, and every caller and comment that refers to the old names must be updated so the project still builds.

Each numbered member on VariableMapping is a one-line forwarder. _g2764 returns CSharpType and _g2765 returns CSharpGenericArguments. _g375 returns ArraySuffix and _g354 returns JavaType. _g2762 returns Declaration. _g2773 wraps TryGetDelegate, and _g2782 calls Convert with the same parameter list as Apply. None of them adds logic, so renaming them is purely about readability. I won't fold them into the existing aliases (SignatureName, ReturnType, AccessThenMethodness, Signature, Apply). Those aliases are themselves spelled oddly: AccessThenMethodness, for example, returns ArraySuffix. Merging would widen the edit, so I'll keep the one-to-one forwarders and only change their names. The new names follow the target: CSharpTypeName, CSharpTypeArguments, ArraySuffixText, JavaTypeName, SourceDeclaration, TryGetDelegateSignature and ConvertVariableUsage. I'll leave Copyright_LorriVik_g2761 alone for now, since its role is unclear.

The callers have to move in step. The delegate-member code calls MemberType._g2773 and MemberType._g375.Length. The GetType conversion calls VariableMapping._g2782, and a comment there names it twice, so both the call and the comment need updating. The delegate-member file also calls other numbered helpers on Copyright_LorriVik_g1586 and reads members of _g1542, and the GetType/IsReadOnly file calls Copyright_LorriVik_g1586._g1594. Those are renamed alongside, but they belong to other classes. Any remaining references to the old VariableMapping names elsewhere in the project still need a search. A missed caller shows up as a compile error rather than a silent change, which is reassuring. Reflection or string-based lookups of these names would not fail that way, and I should check for them.

Since every member keeps its signature and its forwarding target, tests should confirm behaviour is unchanged. Converting a delegate-typed member, an array-of-delegates member, and a GetType() call should produce the same Java output as before the rename.